The purchase order form's store lookup handlers check whether the order is Open against the shared purchase-order-and-transfer status enum. Purchase orders now have their own status type. The check should compare against the purchase-order status so that store picking keeps being allowed only while the order is Open.

Two button handlers gate store selection on CBOE.OrderStatus being Open. The first has a comment saying the thrown ValidationException is caught and shown as a message; the second returns early unless the button key is "FL". Both compare against POAndTransferOrderStatus.Open. The order status on the business object is probably now typed as PurchaseOrderStatus, so the comparison against the shared enum is probably out of step and may not compile. The fix is to compare against PurchaseOrderStatus.Open in both handlers. Casting to the old enum is an option, but it would keep a silent dependency on matching numeric values, and I don't want that.

The message text "Order Status has to be Open." stays the same, and so does the rest of each handler. Related code in this module is also moving the location type to POAndTransferOrderLocationType.None, so other status and location comparisons elsewhere still need a look. A test should confirm that picking a store on a non-Open order raises the validation error and that an Open order proceeds.